The login code and the device-information helper refer to their log tags and message formats through constants with cryptic names, for example the tag used for login progress and the "auto login cleared" message. Someone reading a logging call cannot tell which tag or text will be written without looking up each constant. One helper is also misnamed: it claims to return the machine GUID but builds a product UUID string. I want these names to say what they hold or do, so the logging and device code can be read and maintained. Log output and device strings must stay exactly as they are.

At present the login routine tags its LogUtil.Info, Warn and Error lines with OsSMM constants. The start message, the success and failure branches of the switch on d.Code, and the three exception branches all use OsSMM.LOGSIONAME as the tag. When the saved credentials are wiped, the line written under LOGINTAG is formatted from OsSMM.LOGINSIXB with the account and login state. The values are readable: "Login" and "Auto login cleared for {0}, state {1}". The names tell a reader nothing, so anyone following a login problem from the log back to the code has to resolve each constant by hand.

The problem is only naming. I plan to give the constants descriptive names: LOGINCLEARED for the cleared-credentials format and LOGINLOGTAG for the tag used by the login-attempt messages. Their string values stay the same, and every call site switches to the new names. The argument order in the string.Format call stays returnInfo.account then returnInfo.loginState, which matches the {0} and {1} placeholders. Each LogUtil.Info, Warn and Error call keeps its level and its message. The log output should therefore be unchanged byte for byte.

The code offers a tempting shortcut. LOGSIONAME and LOGINTAG both hold "Login", so I could drop one and point every call at LOGINTAG. I am not doing that here. Merging them would tie two tags that someone may later want to tell apart. It would also turn a purely mechanical rename into a decision about log categories. Keeping both under clear names keeps this step behaviour-neutral. Consolidation can be done separately if anyone wants it.

The same problem exists in the device constants, so I am cleaning them up in the same pass. GetOSVEx, BXGetEx, MARC, LOGIG, SIRR, SRN, SUA, UNSPR and UNKLAB each get a name that describes their content: the read-failure fallbacks, the device info and Sentry UA formats, the log tag and message, the serial number key, the UUID prefix and the unknown-device format. The worse problem is the helper called GetMachineGuid. Its result goes into osVer. It returns the "UUID-" prefix plus a UUID, probably taken from the Win32_ComputerSystemProduct query, or "Unknown-{0}" with the OS version. Meanwhile the real registry MachineGuid goes into a separate machineGuid variable. I am renaming the helper to GetProductUuid so the two are no longer confused. Its body and the osVer assignment keep the same logic.

Because constants and a private method are being renamed, every reference has to move together. I still need to search the project for any other uses of the old OsSMM and DeviceMsg names outside these two files, since one stale reference breaks the build. The string values of the constants I am not renaming, such as SPECIAL, ACCOUNT, PASSWORD, REMEMBER and LOGINAUTO, stay as they are. The renamed ones keep their values as well. Because SRN is also used as a dictionary key, the deviceDict key text stays "SerialNumber".

The build compiling is the main check for a change like this. Beyond that, a test should pin the observable output. A login attempt should still log under the "Login" tag. Clearing saved credentials should still produce "Auto login cleared for <account>, state <n>". On the device side, the formatted device message and the Sentry UA string should contain the same text as before. That includes the "os-read-failed" and "guid-read-failed" fallbacks and the "UUID-" and "Unknown-" forms.